The multi-pass loop in the string replacement helper uses a flag called `cycle_again` that is true when the loop should stop, which is the opposite of what the name says. Anyone reading the loop condition is misled. The flag should read truthfully, with no change in behaviour.

Right now `cycle_again` gets `!do_again || !in_.Contains(change_from)`. That is true when the command isn't 'M' or when `change_from` no longer appears. The loop is `while (!cycle_again)`, so a true value ends the loop. The logic is correct, but the name claims the reverse, and the negation in the condition makes it read as "loop while not cycling again". Anyone editing this passage later is likely to flip it by mistake.

I considered two fixes. One is to invert the expression to fit the name, which would also mean changing the loop test. The other is to rename the flag to `done` and leave the expression and loop test exactly as they are. I'm renaming, because it touches nothing that affects behaviour, and `while (!done)` now reads naturally. The flag is local, so nothing outside this method depends on it. Existing tests should still pass unchanged: 'M' repeats passes until `change_from` is gone, and any other command makes a single pass.